The mail list item must keep showing each mail's send time and each battle report's battle time in the standard date-time format. Its current calls to the date formatting helper no longer fit how the project calls its shared time utilities, and the same calls elsewhere need the same treatment. The labels' output should not change.

In MailListItem, both branches set DateTimeLabel.text by calling ToStandardDateTimeString as an extension method. The mail branch calls it on mailItem.SendTime and the report branch calls it on reportItem.BattleTime. The same pattern shows up in AllianceBattleFormationFrameWrapper with seconds.ParseSecondsToTime(). So this probably affects the shared SysUtil time helpers across the project, not just this class. I will call them as plain static methods on SysUtil and pass the value as the argument. I could instead add a local wrapper or keep the extension form, but a direct SysUtil call matches what the other file now does. It also makes it clear where the formatting lives.

The formatting logic itself does not change, so both labels should produce the same text as before. I still need to check that SysUtil's overload accepts the exact types of SendTime and BattleTime, and I need to search for any other callers that still use the extension form. A test should pin down that, for a fixed timestamp, both the mail row and the report row show the same string SysUtil.ToStandardDateTimeString returns.